The "hit" command always delivers OnCollisionEnter to both objects, even when one of them has a trigger collider. A real physics engine reports a trigger entry in that case. Scripts that rely on OnTriggerEnter therefore never run under this harness. The "hit" command should behave the way the engine does.

Right now the "hit" case looks up both objects with Named, stops if either is missing, and sends OnCollisionEnter to each with a new Collision built from the other object. Then it calls Step. It never checks whether a collider is a trigger, so every contact is treated as a solid collision. A trigger volume would never get OnTriggerEnter in the simulation.

I'll branch on whether either side has a collider with isTrigger set. In that case I send OnTriggerEnter to each object, passing the other object's collider rather than a Collision, because that is the argument trigger handlers receive. Otherwise I keep the existing OnCollisionEnter path. Either side being a trigger is enough, so a trigger hitting a non-trigger still counts as a trigger entry. An object with no collider counts as not a trigger. If the other side has no collider, its collider gets passed as null, which I should check against how Host.Send copes with a null argument. Step still runs afterward in both branches. A test should cover three cases: trigger on one side only, triggers on both sides, and neither side a trigger. Each should confirm which message both objects receive.